The model has no common way to mark an item that stands in for one that could not be read or created, or to say what went wrong with it. Customization code needs to recognize such placeholder items and read or set their error kind, so missing, illegal or inconsistent items can be reported uniformly.

Today this model namespace declares shared enums such as SourceType, each in its own region, but nothing that describes an error placeholder item. Code that meets an item it could not read or build has no shared type to check against and no agreed set of error kinds. I'll add an enum of error kinds and a small interface with a single settable ErrorType property in a new region after SourceType. An interface fits better than a base class because existing item classes can implement it without changing their inheritance. The setter lets a reader assign the kind after constructing the item.

Unknown goes first so that an unset value defaults to it. The NOT_FOUND_ERROR spelling is unlike the others; its reason is unclear, so I keep it exact in case callers match on the name. Classes that produce placeholder items still need to implement the interface, and those call sites need a look. The logging levels gain Debug and alias names alongside this. A test should check that the default value is Unknown and that each name resolves.